On the customer add and edit pages, an e-mail field that was typed in and then cleared blocks saving, even though e-mail is meant to be optional. Meanwhile a surname cleared to empty is accepted. Clearing a field should behave like leaving it blank. An empty e-mail should save as empty, and an empty surname should be refused.

Today both pages test for optional and required fields with null checks. In CustomerAdd the condition lets the save through when IsEmailValid passes, or when customer.Email == null. The guard on the surname is customer.Surname != null. CustomerEdit's UpdateCustomer works the same way. Once the user types into a bound input and clears it, the value is probably an empty string rather than null. The empty e-mail then fails IsEmailValid and also misses the null branch, so it is refused. The empty surname is not null, so it passes. I'll switch both checks on both pages to string.IsNullOrEmpty. I won't special-case "" inside IsEmailValid, because that function means "well-formed address" and the optionality belongs to the caller. The test also renders CustomerEdit directly. Its Dispose calls hubConnection.DisposeAsync() without a null check, yet the connection is only built after the customer loads. Dispose therefore needs a null-conditional call.

The test should pin down three things. A cleared surname on add leaves the customer count unchanged. A cleared e-mail with a valid surname navigates to customerInfoes and stores Email as "", and the stored surname comes back capitalised as "Bezmailová". Clearing an existing e-mail in edit and pressing Uložiť stores "".